The CSA connection view-model for the LR branch no longer compiles against the current section database. The end-tee section picker and the claw-angle picker still filter on the old `SectionShapes` members, `AllTeeCut` and `LAngles`. The file also imports `CSAConnectionDesign.Database`, which it does not appear to need and which probably clashes with the framework's `Section`/`SectionShapes` types. Please update the file to the current shape designations so the project builds again. The end-tee list should still offer only tee-cut sections, and the claw-angle list only angles. Users should see the same choices as before.

Today this view-model builds its article factories from `mDatabase.Sections` and `mDatabase.Materials`. Each section and material factory has a lambda that narrows what the property editor offers. The end-tee section factory keeps only sections whose `Shape` is `SectionShapes.AllTeeCut`. The claw-angle factory keeps only `SectionShapes.LAngles`. The material factories filter on `MaterialTypes.Steel`. The weld and bolt factories take no filter and list the whole catalogue. The file imports both `ConnectionDesignFrameworkVM.Database` and `CSAConnectionDesign.Database`.

The shared `SectionShapes` enumeration now uses short designations. The sibling view-models are moving to them as well: `HSS_RECT`, `Angle`, `L`, `LEqual`/`LUnequal`, `S`, `BOX`, `HSS`. The old member names in this file therefore no longer resolve. The `CSAConnectionDesign.Database` import probably contributes an ambiguous or outdated set of section types, so I will drop it. I still need to check that nothing else in this file relies on that namespace.

I could add a compatibility layer, such as aliases or a CSA-local enum that maps old names to new ones. That would leave two vocabularies for the same idea, and the other connection files already reference the framework members directly. So I will change the two predicates in place. The tee picker will use `WT` and the claw angle will use `L`. The material, weld and bolt factories stay exactly as they are.

The real risk is that the new member's coverage differs from the old one. I need to confirm that `WT` covers every section that was catalogued as `AllTeeCut`. For the claw angle, a sibling file filters on `Angle || L` and another on `LEqual || LUnequal`. That suggests angles may be spread over several members. If `L` alone misses equal-leg or unequal-leg angles, the claw list would quietly shrink, so this needs a look in the enumeration and in a sample catalogue. Beyond a clean build, a test should load a representative CSA section database and check two things. The end-tee factory's items should be exactly the tee-cut sections, and the claw-angle factory's items should be exactly the angle sections, with none dropped compared with the previous behaviour. The steel-only material lists should be unchanged.